Error messages are inconsistent: some stay up until the player presses A or B, while others disappear on their own after a few seconds, often before anyone has read them. Every error message should stay on screen until the player accepts or backs out of it, and each should show the "A: Continue" prompt, so no error passes by unseen.

Right now ErrorMessage keeps two parallel queues, one for the text and one for whether the player must accept it. It also tracks shownFor against ShowTime. Update(dt) adds dt to that timer and dismisses the front message either on ACCEPT/BACK or once the timer passes ShowTime, depending on the flag. Draw shows "A: Continue" only for the waiting kind. Since callers probably all want the player to acknowledge errors anyway, the timed path is pure risk: messages vanish unread, and the two queues have to stay in step. I'll drop the flag queue, the timer and ShowTime entirely. A message then leaves only on ACCEPT or BACK, and the footer is always "A: Continue".

I'll keep the waitForAccept parameter on AddMessage, so existing call sites keep compiling, but it no longer changes anything. Update no longer needs a time step, so it becomes parameterless, and the menu update that calls it alongside ConfirmMessage.Update() has to change. So do the tests that pass ShowTime. One edge to preserve: Update still returns true on the frame where the press dismisses a message, so the caller clears menuInput and that press doesn't leak into the menu underneath. The test should pin this down. Update returns true while a message is up with no input, returns true on the dismissing ACCEPT, and returns false once the queue is empty.